The order payment tests rebuild the payorder.aspx parameter themselves, by signing the order number with a key literal copied from the page. When the page's key changes, those tests fail even though ordering and payment still work for real users. I want the tests to drive payorder.aspx with exactly the strings that real callers receive: the GNO answer, as submitorder.aspx passes it on, and the RECHARGE answer, as recharge.aspx passes it on. Then the tests check real behaviour and no longer depend on a key value.

Today the test calls PlaceOrder and takes o[0] and o[1] from its answer. It then computes its own sign with Site.Md5 over the order number and "YOUR_SIGN_KEY", and joins the three parts with "#". The recharge case is similar. It takes the BGW RECHARGE answer, strips the leading two characters, keeps only the part before the first "#", and signs that again itself. Both only work while the page keeps that exact literal. The page is now moving to a different key, so the three- and four-part calls would start redirecting to choosecertificate.aspx, and the two-part recharge call would get the 参数错误 alert instead.

I could simply update the literal in the test. That would tie the test to the key again, and it would break on the next change. Signing is the server's job. What the test should show is that what GNO and RECHARGE return opens payorder.aspx correctly. So I take the whole GNO answer as PlaceOrder gives it and join it back with "#". For recharge, I pass everything after the first two characters unchanged. This depends on PlaceOrder returning every "#"-separated field of the answer, including the sign, and not only the first two. I still need to check that, because joining fewer fields would give the wrong parameter count. The four-part form is gno plus "#3". The deliberately broken case, o[0]#o[1]#BAD, stays as it is, since it should still redirect no matter what the key is.

The test should still pin down the same results: totalFee 13 and userFee 50 on the wallet page with no pay_c_info, totalFee 30 on the recharge page with no pay_o_info, and a redirect to choosecertificate.aspx for the BAD sign and for a guest who is not logged in. The o[0]@P1 path is unchanged.